The message-protection and QOP-handling code in this security implementation is cluttered with casts that do nothing. The message is cast to the handle interface it already has. Values are cast to the type they already are. A string is wrapped as an object just to pass it to trace. This makes the framing, digest and channel-protect sequence harder to read and review. Please remove the redundant conversions so that each call reads plainly. The compiled behaviour must not change at all: the same overloads, the same arguments and the same ordering of send counts and cache updates.

Right now this class routes several values through casts that look like no-ops. The static initializer passes sccsid to Trace.data as (object)sccsid. The framing path casts msg to MessageDataHandle before calling getEncodingSchema().getId(), both for Framing.frameMessage when num is 1 and for Qop.frameMessage otherwise. The channelProtect call wraps sc.getClientMAC() in an (object[]) cast. The two QOP methods cast msg to MessageBodyHandle before reading choice 149 or fields 44 and 45. In the cache update, the result of bodyHandle.getByte(44) is cast to byte before it goes to java.lang.Byte.valueOf. None of these casts affects logic. They are just noise around a sequence whose order matters: framing and digest first, then channelProtect pulling the next send count.

The rest of the package is being tidied the same way. MessageImpl, MapMessageImpl and JMSMapMessage drop their object casts on trace and debug arguments, and MessageImpl also drops its casts on freshly constructed objects. So the goal is consistency as well as readability. The alternative would be to leave the casts in as documentation of intent. That only helps if a cast does real work, and here it probably does not, because msg is already typed as a handle that exposes these methods.

The risk in a cleanup like this is that a cast is sometimes not redundant. In C# a cast can pick an overload or force a conversion. I need to check three places before I remove anything.

First, Trace.data: if it has an overload taking string as its last parameter, dropping (object) would send sccsid to that overload instead. The same question applies to the debug calls in the sibling files.

Second, getByte: it has to actually return byte. If it returns sbyte, note that this method already uses an sbyte local. In that case removing the (byte) cast either fails to compile or picks a different Byte.valueOf, and the cached QOP level could change sign for high values. The same goes for getClientMAC, which must already return object[], and for msg, which must already be typed so that both getInterpreterId and getEncodingSchema resolve without the MessageDataHandle cast.

If any of these checks fails, that particular cast stays. The aim is zero behavioural difference, not removing every cast.

Nothing outside the edited expressions should change. The ternary that passes -1 unless num is 14 stays as it is, and so does the overhead + encodedLength length argument. The qopCache.put key and overwrite semantics are unchanged. The callers of channelProtect still rely on the sends being protected in order, and that ordering is untouched.

For tests, the most useful thing is a round trip. Protect a message at each level, including 1 and 14, then check that the framed bytes and the digest are byte-identical to what the current build produces. Separately, run a qopUpdate with a level byte in field 44 and read it back from the cache to confirm the stored Byte value is unchanged. A clean compile with no new overload warnings is the first gate before either of these.